Under Mono, diagram text is badly broken whenever the Graphics uses a page unit other than Pixel or a scaled world transform. Labels, text boxes, list entries, ruler tick labels and footnote numbers are placed and sized as if the page unit were Pixel. Text drawn into a layout rectangle does not appear at all. Text measurement returns pixels instead of world units, so layout based on it is off. Sunken 3D borders also land in the wrong place. Text and borders should render and measure the same under Mono as on .NET, at any zoom and rotation.

Today every text-drawing site in the diagram code calls gfx.DrawString and gfx.MeasureString directly on a Graphics whose PageUnit, PageScale and world transform are set for diagram coordinates. On .NET that works. libgdiplus, which Mono uses, ignores the page unit for text: it places and sizes glyphs as if PageUnit were Pixel, draws nothing into a layout rectangle when PageUnit is not Pixel, and MeasureString returns pixels whatever PageUnit is. ControlPaint.DrawBorder3D has a matching problem. The text box passes it a rectangle already in device pixels, but libgdiplus draws it in page units.

Fixing each call site separately would repeat the same coordinate arithmetic in a lot of places. I would rather put one helper in DrawingFunctions that saves the graphics state and switches to pure pixels. The helper pushes the points (0,0), (1,0) and (0,1) through the existing TransformPoints from World to Device space. The distance from the first point to the third gives the scale, which is the world-to-device length along the y axis. The new transform keeps only the rotation and the offset, with PageUnit set to Pixel and PageScale set to 1. The font becomes a scaled copy, with its size times scale divided by UnitsToPixels for the page unit at DpiY. A world coordinate times scale then lands where it did before. This approach keeps rotation, which matters for the ruler's vertical labels. That code rotates by -90 and then expects text at the origin.

Using the y-axis length as the only scale assumes uniform scaling. A non-uniform world transform would probably skew text slightly, and I accept that. A zero layout width or height keeps the GDI+ meaning of "no limit", because zero times scale stays zero. That lets the point-style DrawString calls in the ruler become rectangles of size zero. MeasureString takes an int width, as the old calls did, where 0 also means unbounded. It divides the result back by scale, so callers still get world units. The scaled font is disposed, and the state is restored after each call. For borders, a simpler wrapper is enough: reset the transform and set PageUnit to Pixel.

All the callers switch over together: the ruler, the combo and list boxes, labels, the text box border and the footnote numbers. A test should check that text drawn and measured under a non-Pixel page unit at zoom matches the Pixel case once scaled. It should also check that measurement round-trips to world units, that rotated labels keep their position, and that a layout rectangle actually receives text.